When a template is loaded into the editor, the in-place report template editor gets its template before it is ever shown. The setup it needs only happens when the control first loads, so at that point it is not ready. Until it is shown, the template cannot be edited or driven properly. This also breaks automated runs that open a sample template through the main window and then work with the editor. The editor should be fully prepared as soon as it is created, whether or not it is ever displayed.

Today `ReportTemplateEditor` wires `ReportTemplateEditor_Load` to its `Load` event inside `InitializeComponent`. `Load` only fires when the control first becomes visible. The host assigns the template to the editor right after constructing it and before showing it, so anything that depends on the Load handler's setup is not there yet. A test that builds `EditorMain`, calls `LoadTemplate` and then waits for the editor's `m_report_object` to appear would depend on the child window actually being shown and pumped. I want the editor to be usable the moment it exists.

One option is to keep the `Load` hookup and add a guard in the template setter that runs the setup on demand. That spreads the initialisation over two paths and needs an "already done" flag. I prefer the simpler route: call `ReportTemplateEditor_Load(this, EventArgs.Empty)` at the end of the constructor, right after `InitializeComponent`. I also drop the `Load` subscription so the handler does not run a second time when the control is shown. A short comment in the constructor will say why the setup lives there.

The risk is that the handler now runs before the control has a window handle or a parent. I still need to check that nothing in `ReportTemplateEditor_Load` depends on a created handle, the parent form or layout sizes. If it does, those bits would have to wait for a later point. The same goes for the hosted report browser control: it probably has to tolerate being touched before it is sited and visible.

There is a second, separate change in this file. The `FontControl.FontPart` flags are being renamed, and the cell-style aggregation code here clears `Color`, `Background` and `Align` from `defined_parts`. Those become `ForeColor`, `BackColor` and `Alignment`, in every place the mask is narrowed: a missing style, a missing color or alignment, or cells that disagree. The logic stays the same; only the names follow the enum.

A test should copy the sample template to a temporary folder and open it through `EditorMain.LoadTemplate`. It should then confirm that the editor's report object appears within the pump timeout, and that the editor works without relying on any later Load event.